Callers that build an AI workbench prepare result cannot construct it the way they naturally write it: they name the arguments `context` and `snapshot` and hand over any sequence of missing inputs, not a ready-made read-only list. They should be able to do that and get an equivalent result.

AiWorkbenchPrepareResult is a sealed positional record whose primary constructor takes MissingInputs as IReadOnlyList<string> plus a Message. Its context and snapshot parameters probably carry different names than the callers use. So call sites using named arguments `context:` and `snapshot:`, or passing a LINQ query or other IEnumerable<string>, fail to compile. Renaming the positional parameters would change the public property names and break every existing reader of the record. Instead I'll add a second constructor that uses the callers' names, accepts IEnumerable<string>, and chains positionally to the primary one after materializing the sequence with ToArray. That keeps one source of truth for state and for the ReviewRequired/Unavailable launch rule.

When a caller passes an array or list positionally, the compiler should prefer the IReadOnlyList overload as the more specific one. Named arguments pick whichever overload's names match. Passing a null sequence will throw from ToArray. The call sites in other files still need to be checked against the new signature. A test should build a result through the new constructor from a lazy sequence. It should then assert that Context, Snapshot and MissingInputs match what was passed and that later changes to the source do not affect the result.